The task panel has no controls of its own for stepping through a check's mistakes or clearing them. Next and previous exist only on each mistake, and nothing clears the document's results. The panel should offer next, previous and clear actions that act on the selected option and the active document.

Right now the mistake model builds a fresh NextCommand and PrevCommand each time the property is read, and they call NextMistake and PrevMistake on that single mistake. Navigation belongs to the panel, not to every mistake in a list. I'm removing those properties from the mistake model. The task panel view model gets NextCommand and PrevCommand built once in the constructor, delegating to SelectedOption?.NextMistake() and PrevMistake(). It also gets a ClearCommand that calls ClearMistakes() on the active document assembly.

The null-conditionals cover the case where no option is selected or no document is active, so each command just does nothing then. I'm adding the Quadalor_Common.Common using for CommandBase. Any XAML that bound to the mistake's NextCommand or PrevCommand probably needs a look and should be rebound to the panel. A test should check that the commands forward to the current SelectedOption, also after it changes, and do nothing when it is null.